The engine-off glide in entry guidance steers toward the landing site using only a term proportional to the miss seen from the craft. A steady offset or a drifting miss cannot be corrected well. I want the glide's angle of attack to also respond to the accumulated miss and to how fast the miss changes, with separately tunable gains, so site accuracy can be tuned.

Right now Glide computes the seen miss as the atan2 of the cross miss over the distance to the predicted impact. It sets the angle of attack to GlideKp times that miss in degrees, clamped between 0 and GlideMaxAoaDeg. With the P term alone there is nothing to remove a persistent residual and nothing to damp overshoot. I'll add integral and rate terms using gains GlideKi and GlideKd on the autopilot state. That probably also needs a look at the state class and at any UI that exposes the gains. The Flight object is per-vehicle and per-commit, so it keeps the running integral and the last seen value. Glide needs dt passed in from the tick. The first tick has SeenLast as NaN, and dt may be zero, so the rate must fall back to 0 in those cases rather than blow up. The existing clamp still bounds the output.

A theory test should pin down that each term acts on its own. It zeroes GlideKp, sets up a falling craft with a site 6 km away and 2 km across, commits the retro burn, and flies one second. With all gains zero the alpha stays at 0. A nonzero Ki or Kd alone should produce a positive alpha.